A bird flying to a target below the branch it stands on gets held up on the branch's collision box. It never descends, and it gives up only when the flight times out. Birds landing on a branch also sink into it. Birds should reach lower targets and land resting cleanly on top.

In the flight loop, the bird points itself at targetPos each frame and moves along its forward direction. The loop stops when the bird is within 0.3 of the target or t passes 15. If the bird starts on a branch and the target is lower, the CharacterController is grounded on the branch box and the downward motion is blocked. The bird slides along the top until the 15-second cutoff. I want to handle this inside the loop. When controller.isGrounded is true and the target is more than 0.2 below the bird, I nudge transform.position down by 0.15 so the next move clears the box. Turning off collisions or reworking the branch colliders would touch more of the project than needed.

In the landing step, the bird is placed at targetPos plus 0.02 on y. That offset is too small, so the capsule starts overlapping the surface. I am raising it to 0.1 so gravity settles the bird onto the surface. A test should check two things. First, a bird on a branch reaches a lower target well before t hits 15. Second, landing leaves the bird resting on the surface, not embedded in it.